On the monthly quadrant (tab 13) with the incidences option chosen, generating the grid for a month should fill it with no error message. Today it can stop while setting up the order-number column, so the quadrant cannot be used in that mode.

After DataGridView18 is filled, the code hides id_not, subasunto and the order-number column, then sets widths and freezes nombre_completo, subasunto and the order-number column. Each of these columns is looked up by name. All the others use the lowercase names that probably come straight from the query, but the order-number column is written as "N_OT". My guess is that the data source names it "n_ot", so that one lookup does not match the real column and the setup fails, which the user sees as an error message. I still need to check the query to confirm the exact name.

I would rather fix the name in the form than rename the column in the SQL, so the query output stays as it is. Every reference to this column has to change together: the visibility line, the width line and the frozen line. The loop from index 6 that sets the remaining widths to 35 stays the same. A test should open tab 13, pick a date, select RadioButton74, click Button48, and assert that no messages appear and the grid has rows.